Pressing Space to flip the test car sometimes does nothing. The flip only happens if the press lands on a frame that also runs a physics step. Every Space press should flip the car exactly once, however the frame rate and the fixed timestep line up.

Right now FixedUpdate reads Input.GetKeyDown(KeyCode.Space) and applies the forward torque when it is true. GetKeyDown is only true during the one rendered frame in which the key went down. FixedUpdate can run zero times in a frame or several, so a press that falls on a frame with no physics step is lost. If a frame runs two steps, the flip could also be applied twice. Moving the torque into Update would be wrong, because the physics forces belong in the fixed step.

So I'll catch the press in a new Update method, set a flip_requested field there, and have FixedUpdate apply the torque once and clear the flag. Movement keeps using GetAxis in FixedUpdate, and that is fine because axes are held state. The physics job test should put the Space press on a frame that runs no physics step, then check that the car still ends upside down.